The answer to the session request for toolbox objects covers the server's profilers, metabolisms, databases and inventories, but says nothing about its metabolite databases. Clients need that list too, so they can show metabolite databases to users and work with them like the other data sources.

Today the result class for the toolbox-objects request has read-only lists for profilers, metabolisms, databases and inventories. Both databases and inventories are typed as lists of DatabaseToolboxObjectInfo. There is no list for metabolite databases, so a client has no way to learn about them from this answer. The fix is to give the result a MetaboliteDatabases list of the same element type. I'll also update the summary on SessionGetToolboxObjectsParameters so it names metabolite databases as part of what it asks for.

I'm reusing DatabaseToolboxObjectInfo rather than adding a new info type because metabolite databases are probably described by the same metadata as the other data sources. The new list stays null unless the server side fills it, so the server handler that builds this result probably needs a look. Any client code that reads the list should handle null. A test should check that a server answer carries the metabolite databases in the new list and that the existing four lists are left as they are.